Across the racing code, several identifiers are misspelled and a few values are unexplained magic numbers. In the car movement script, the call that hides the gas tip icon, the camera rotation update, and the daily-mode cooldown's raw tick count are hard to read and search for. We want correctly spelled names and a self-explanatory cooldown value, with no change in behaviour.

`CarMove` currently calls `Singleton<UICourse>.Instance.HideGaeTipIcon()` when gas is pressed during course index 3. It calls `m_Camera.UpdateCameraRoteta(...)` every update. In Daily mode it sets the daily target cooldown to `UTCTime + 864000000000L`. The `UICourse` method is being renamed to `HideGasTipIcon`, so this call has to follow or the build breaks. The camera method is getting its corrected name `UpdateCameraRotation`, so that call site changes too. The camera class itself still needs a look, along with any other callers of the old name. `UpdateCameraShark` is also probably a misspelling, but I'm leaving it alone for now to keep this pass limited to names whose definitions change alongside it.

For the cooldown, 864000000000 ticks is exactly one day: 10,000,000 ticks per second times 86,400 seconds. `System.TimeSpan.TicksPerDay` is the same long constant, so the stored value doesn't change. A literal `const` would also work, but the framework constant documents intent without adding anything new. This only holds if `UTCTime` is in .NET ticks, which the existing literal suggests.

There is nothing new to test in behaviour. A check should pin that the daily cooldown is still exactly one day after a race and that the project compiles against the renamed methods.